When a user types into a grid cell and clicks a toolbar button such as 保存 or 查询 without first leaving the cell, the typed value is lost. Several forms are affected. The toolbar action should see what was typed, and the tests should cover this path the way a user actually works.

The test helper Type sets the active cell and puts the grid into edit mode. It writes into the editor TextBox and then sets EditMode to false, so the value is always committed before the test does anything else. Some tests skip the editor and set Cells[...].Value or Text directly. Neither approach reproduces a user who is still inside the editor when clicking a toolbar button. Probably the handlers read the sheet while the edit is still uncommitted.

I am splitting out a helper, Typing, that leaves the editor open. Type becomes Typing followed by EditMode = false, so existing callers behave as before. The toolbar handlers on the affected forms will commit the edit themselves by setting their grid's EditMode to false at the top of the handler. Doing it there, rather than wiring a leave or lost-focus handler to each cell, means one line per handler covers every button.

Tests then need to call Typing immediately before 保存 or 查询 and assert that the result reflects the typed value. Examples are the 300 debit total, the 225 credit total, and a query filtered to ZF003 only.